Today the app shows no common pages when the server needs to reach the player. A new app version or maintenance mode never produces a prompt. A login from another device or a kick from the server console does not lead to a logout prompt. A lost connection gives no "No internet connection" notice, and the notice never clears when the server returns. The wanted outcome is that each of these events shows the matching popup at the right moment, and that the no-internet popup appears once and disappears on reconnect. Players then know why the app stopped working and what to do next.

Right now the App constructor sets up the view model and screen sizes and sets MainPage to a LoginPage wrapping MainTabPage. OnStart awaits ModCommon.LoadDefaults and then connects the socket. Nothing answers the messages the session view model sends, such as "UpdateAppVesion", "ShowLogoutPage", "AddNoInternetConnection", "RemoveNoInternetConnection" and "CloseApplication", so none of these events reaches the screen. LoadDefaults also awaits GetMyIPAddress. I'd rather move IP lookup to the view model's GetMyIP and GetVersion, called at the start of OnStart, so the version check runs and can trigger the update prompt.

I'll subscribe in App, right after MainPage is set, because App is the sender type the view model uses and App lives for the whole session. That is better than subscribing on each page, which would multiply handlers as pages come and go. Every popup handler has to marshal through Device.BeginInvokeOnMainThread, since the messages come from socket threads. UpdateAppVersion takes the mode string and LogoutPopup takes the fromCase string, so one page covers both update and maintenance, and both login-elsewhere and kick.

The no-internet popup is the tricky part. Repeated disconnect notices must not stack popups, and the remove message must not fire when nothing is shown. I'll hold one PopupPage field, noInternetPopup, and create it only when it is null: a non-dismissable PopupPage wrapping NoInternetView. I push it once and remove that exact instance on reconnect, then null the field. On "CloseApplication" I stop ModCommon.CreditInfoTimer so no more balance requests go out on a closing socket.

Elsewhere, ModCommon needs UnsubscribeMessage so logout and close drop these subscriptions. It also needs UpdateURL and IOSDownloadLink. MainTabPage's back button should ask through CloseApplicationPopup. The test harness should let data be prepared before the server starts, unsubscribe, and clear the popup stack on dispose. Tests should pin down several things: the update prompt opens the package URL and closes the app, and maintenance shows no update button. A second login and a console kick should each lead to the logout prompt. After the server dies, "No internet connection" should show, then clear once the server is back, returning to the lobby logged in.